In the sword attack trigger handler, the local variables for hit components carry the m_ prefix. That prefix is the project's mark for member fields, so readers may mistake a throwaway local for class state. Rename these locals so the naming convention reads honestly. Gameplay must not change.

When a collider tagged "Enemy" enters, SwordAttack fetches an Enemy component and calls GetHit on it if present. It then fetches an EnemyAI component separately and calls Hit(1) on it. Both lookups are stored in locals named m_Enemy and m_EnemyAI, though they are not fields. I'm renaming them to enemy and enemyAI. The null checks, the tag check and the two independent calls all stay as they are. That keeps the existing comment true: an object with both components still receives both calls.

The stun trigger has a similar naming problem. It has a local named unusedStunable that is in fact used to call StunForDelay, so it becomes stunable. I'm not restructuring anything, for example merging the two lookups into an else branch, because that would change behaviour for enemies that carry both components. This is a pure rename. No new test is needed beyond checking that it compiles and that hits and stuns behave as before.